The serialisation code spells out generic type arguments on `savStandardSerialise` and `SavSerialisePtrList` calls where the compiler can already infer them from the argument. This is redundant noise across the save/load routines. It should read cleanly with no change in behaviour.

In `CIntZonas.Serialise` the calls for `szNombre`, `paiNumZonas` and `paiNumEsc` pass `<string>` and `<int>` explicitly to `savStandardSerialise`, even though the argument's type already fixes the type parameter. I'll drop the explicit arguments and let inference pick the same overload. The same goes for `m_paPuntos` in `CFachadaMap` and the `SavSerialisePtrList<CPosicion>` call in `CGestorPuntosHuidaDentroDelMapa`. I'm leaving `savSerialiseArray<TTramoBase>` alone in this pass.

The main risk is overload resolution. If `savStandardSerialise` has overloads for both a single value and an array, say a string versus an int array, inference must still choose the one chosen before. Otherwise the on-disk format quietly changes. The order of calls stays the same, so the comment about the papZonas rebuild following the two index arrays still holds. A save-then-load round trip of these objects, checking that the fields come back equal, would pin this down. I still need to check the other call sites for the same pattern.